A work group whose rotation has only one day is always rejected by the route-overlap check, although one route cannot overlap with another. Such a one-day rotation should pass the check. A rotation with no row at all should still fail.

`CheckOverlapRoute` fills `dttemp` and works out each route's fastest finish (sum of MinInterval) and slowest finish (sum of MaxInterval) from StartTime. It reads `Rows[0]` and then the second row. With one row, reading `Rows[1]` throws, and the catch returns false, the same result as a real overlap or a database error. So a one-day rotation can probably never get past whatever calls this check.

I'll add an early return of true when `dttemp.Rows.Count == 1`, placed before the first row is parsed. A broader `Count < 2` test would also let an empty result pass. I want an empty result to keep failing: `Rows[0]` throws there, and the catch returns false. The comparison for two or more rows stays as it is, and still looks only at the first two rows. The summary comment has to change to describe the one-day case and the zero-row case.

A test should pin down three things. A one-route rotation passes. An empty one fails. Two rows still give the same result as before.